The ParkingController keeps its GameManager reference in a field called GameM, which is terse and does not match the naming used elsewhere. I want it to have a clear, descriptive camelCase name so the class is easier to read and maintain, with no change in behaviour.

Right now ParkingController finds the GameManager in Start through FindObjectOfType and stores it in a private field named GameM. The trigger handlers use that field to call OnPark or OnNotPark with message, but only when the other collider's name equals colliderName. The abbreviated, capitalised name reads like a type or property rather than a field. A field name that describes what it holds makes the trigger logic easier to follow.

I'm renaming the field to gameManager and updating the three places that use it: the assignment in Start and the two calls in the trigger handlers. The field is private and not serialized, so no inspector data or outside caller depends on its name. The FindObjectOfType lookup and the Debug.LogError call in Start stay as they are. This is a rename and nothing else. A quick playtest parking in and out of a zone is probably enough to confirm OnPark and OnNotPark still fire.